The "ask for help" dialog works, but its code is hard to read and maintain. Its component lookups carry casts that serve no purpose. Its local names say little or the wrong thing: one string holds the selected friends' ids under an opaque name, and the check-all flag's name hides what it decides. The server call passes a callback whose name says nothing about its job. I want this dialog, in line with the same cleanup across the other dialogs and the server API code, to read clearly, with no change in behaviour. Every send and every toggle must still work exactly as before.

Today `Awake` fetches `buttonClose` and `tf_title` with `transform.FindChild(...).GetComponent<Button>()` and `GetComponent<Text>()`, then casts the result to the same type. The generic `GetComponent<T>` already returns `T`, so the casts are noise. I can drop them with no effect. The other dialogs (Alert, Bank, BoosterBought, AskFriendsNotConnect) get the same treatment, so this dialog matches them.

In `Send`, the ticked and active friends' ids are gathered into a comma-joined string named `oIDs`. The code returns early when `nIDs` is zero. Otherwise it strips the trailing comma and passes the string both to `ServerAPI.SendNotified` and to `FacebookInterface.Instance.SendNotifications`. I'll call it `friendIds`. The callback argument `ServerData.test` doesn't say that the response is discarded. I'll use `ServerData.IgnoreResponse`, but that member has to exist on `ServerData` with a signature compatible with the old one, and every other caller of `test` needs checking so nothing still points at the old name. This is the only spot in the file that touches code elsewhere. If the rename there is incomplete, the build breaks rather than the behaviour drifting.

In `ToggleCheckAll`, the flag named `isChecked` becomes true when any active friend is still unticked. It then drives the ticks: active items get `toggleTickIdle` set to the flag and `togglePlusIdle` set to its inverse. `nChecked` becomes either the full Facebook friend count or zero. So the flag really means "check everything", and `checkAll` says that. I'm only renaming, not restructuring. Setting `nChecked` and calling `UpdateInteractable` inside the loop looks odd, but moving them would be a behaviour question, so I leave them where they are.

Nothing here should change at runtime. A test should check that sending with several friends ticked produces ids joined by commas with no trailing comma. It should also check that sending with none ticked makes no server call, and that toggling check-all from a partial selection ticks every active item, while toggling from a full selection clears them.